In the device IP list, the hardware bound to a device's IP is moved or detached even when the server rejects the change. This happens when an IP is edited, when a device's type is changed while it is in use, and when a device is deleted, and it also happens when no server is connected. The result is that hardware is left pointing at an IP the server never accepted, or is left orphaned from a device that still exists. The hardware assignments should change only after the server has actually accepted the update or removal.

Today there are three paths that reassign hardware. The IP edit path calls UpdateDevice and then ChangeHardwareIPs(_SavedIP, new text) every time. The type-change path is worse: it calls ChangeHardwareIPs(selected IP, "") first and only then calls UpdateDevice. The delete path detaches hardware before it even checks the index or calls PRILALIOSocketClient.RemoveDevice, and the existing comment says as much: the hardware stays detached if the removal fails or the server is disconnected. UpdateDevice returns void. Its local result is scoped inside the _MainData.Connected block, so callers cannot learn whether the server accepted anything.

My fix is to make UpdateDevice return bool. I hoist result out of the connected block with a default of false and return it after Refresh_Click. That way a disconnected client reports false and the hardware is left alone. I considered having callers check _MainData.Connected themselves, but that still ignores a server-side rejection, so a return value is the honest signal. I also considered moving ChangeHardwareIPs inside UpdateDevice. That won't work, because the two callers pass different arguments (old to new IP versus IP to ""), and UpdateDevice only knows the device.

The ordering matters because of the refresh. UpdateDevice reloads the list and replaces SelectedItem. In the type-change path the IP used to come from lvDevices.SelectedItem before the call. Now that the hardware change has to happen afterward, I capture the selected Device in a local first and use changed.IP once the update returns true. That reference is the object I sent to the server, so its IP is the one the hardware was attached to, assuming a type change doesn't alter the IP. The edit path already reads _SavedIP and the sender's text, which survive the refresh, so only the condition changes there.

For deletion, I move ChangeHardwareIPs into the result2 success branch and use _ALLDevices[index].IP. That read happens before Refresh_Click replaces the collection, and the existing log line relies on the same ordering. One side effect is that when index is negative nothing is detached at all, which seems correct. I should also check the delete path's disconnected branch. Since the detach now lives only in the success branch, a disconnected delete won't touch the hardware, and I need to confirm that branch doesn't leave the user confused. Nothing else calls UpdateDevice's return value, and C# allows discarding it, so any other callers keep compiling. I still need to check them anyway.

Tests should cover these cases: hardware IPs are unchanged when UpdateDevice reports failure or the client is disconnected, for both edit and type change; hardware moves from the saved IP to the new one on success; on a successful type change, hardware attached to the pre-refresh IP is cleared; and on delete, hardware is detached only when RemoveDevice returns true and stays attached otherwise.